The J44 materials archive, a producer's SQLite database of generic materials, has no automated coverage. Nothing checks that a fresh archive can be created and brought to the current schema, or that materials can be added, searched by description, deleted and read back after reopening. Nothing checks that a material without a brand (Marca) is refused on save. I want tests in the existing Program.Tests project that exercise the archive through its normal data context on a throwaway database file. That way schema or mapping regressions fail the build instead of reaching users.

The test class currently covers only the block archive stream (ArchivioBlocchiStream). Its last test checks that Load on a bad file throws "Nodo assente" and that Save fails too. The class already has a temporary `file` path, so I can derive a sibling `.db` path with Path.ChangeExtension instead of inventing a new temp location. I delete that file in a finally block so a failed assertion doesn't leave it behind.

I test through DBContext with the `.db` path and call Database.Migrate(), rather than EnsureCreated. Migrate is the path real archives take, so the test also proves the migration set is complete. On reopening I assert that GetPendingMigrations is empty, which confirms the migration history was persisted. Before inserting I check that HaMaterialeGenerico is false; I expect a fresh archive to report no materials.

For the round trip I add two MaterialeGenericoRow entries with string Ids "1" and "2", save, and find the second one with a Contains("Presa") filter on Descrizione. Single() makes this fail if the filter matches anything else. I then remove Id "1", save, reopen in a new context, and expect exactly Id "2" to remain. Reopening matters because reading from the same context could return tracked entities without touching the database.

The second test adds a row with only Id and Codice and expects SaveChanges to throw DbUpdateException. This pins down only that Marca or Descrizione is required in the mapping or schema, since the row leaves both unset. If that constraint is only implied by the model, I still need to check that the migration actually declares the column NOT NULL. I'll also need to confirm the test project references EF Core and Praticus.Archivi.Models, and that the SQLite provider is available to the test runner.